Readers from the SQLite queries that load money entries, both the full newest-first list and the single lookup by id, are never disposed. They stay open after the method returns. Every reader should be released as soon as the read finishes, whether reading succeeds or throws.

In the money-list method and the by-id lookup, `command.ExecuteReader()` goes into a plain local. The command and connection sit in using blocks, but the reader never gets `Dispose`. On an exception, or after the break in the id lookup, it is never closed explicitly. At best it is cleaned up indirectly when the command or connection goes away, or by the finalizer. That can probably keep a statement open or the database busy longer than it should be. The other data-access files use the same pattern, so the fix applies across all of them.

I'm using a `using var` declaration instead of wrapping the loop in a new `using (...)` block. It needs no re-indentation, and the reader is still disposed when the enclosing scope ends, which here is the command's using block. Row order, the early break and the returned values stay as they are. A test should check that both queries still return the same rows in the same order, and that repeated calls, or a throw during `FromReaderMoney`, don't leave the database locked for later writes.